The tap-particle code in NekoPaw uses vague local names such as `num` and `diff`, so it is hard to tell that they hold the particle count and the scaling rate. Other models also carry unclear names. The wanted outcome is descriptive local names that make the particle-count calculation readable. Behaviour must not change.

When a tap spawns particles and a food exists, NekoPaw starts a count at 1. If `OneClickFood` is above 1, it clamps that value to `MAX_ONE_CLICK_FOR_PARTICLE` and divides it by 100. It raises the result to `particleUpRate`, multiplies by `MAX_TAP_PARTICLE_NUM`, and floors it. It then raises any count below 1 back to 1 and assigns it to `param.maxParticles`. The names `num` and `diff` hide this. `diff` is not a difference at all but a normalized rate, so I rename them `particleNum` and `particleRate`.

This is a pure rename inside one method. Extracting a helper or reworking the math is possible, but it would widen the change beyond readability. The clamp bounds, the division by 100f, the floor, and the minimum of 1 must all stay exactly as they are. The same cleanup applies elsewhere: `tamenaWeight` in MyNekoModel becomes `nekoWeight`, and `strFortuneMasterData` in UserModel becomes `fortuneMasterData`. A test could confirm that `maxParticles` matches the old results for `OneClickFood` values of 1, a middle value, and values above the clamp limit.